The packet deserializers are hard to read and review. In the Deserialize, DeserializeLengthDelimited and DeserializeLength methods the locals have names like num, num1, num2 and num3, so it is not clear which one holds the key byte, the length prefix or the end position. There are also casts that add nothing, such as comparing a field id through an int cast. I want the names to say what each value is, the same way in every packet class, and the noise removed. Parsing behaviour, exceptions and their messages must stay exactly as they are.

Each deserializer in CG_GUILDWAR_REQ_STATISTIC, and in some of the other packet classes, follows the same pattern. It reads a byte, treats -1 as end of stream, turns the byte into a Key with ProtocolParser.ReadKey, throws if the field is 0, and otherwise skips the key. The length-delimited forms first work out an end position from a length prefix or from the length argument, and then loop until stream.Position reaches it. That end position is num2 in one method and num1 in the next, while num2 is also the key byte elsewhere. Reading the code means working out what each number is again and again.

I am renaming the locals by role: keyByte for the byte passed to ReadKey, length for the prefix, and limit for the end position. I will use the same names in every packet file so the methods can be read side by side. I am only renaming, not restructuring. This file loops with while (true) and an inner Position check, while other files use while (Position < limit) with a check after the loop. Merging those is tempting, but it would change control flow I want to leave alone here. Where a file copies the key byte into a second local just to compare it with 8, I will compare keyByte directly.

The cast removals need care. The ReadUInt32 result probably widens to long without loss, so dropping the (long) or (ulong) casts keeps the value. Adding an int length to a long Position promotes it, which matches the old explicit cast. A negative length still gives a limit before the current position. For a uint field, comparing with 0 directly and comparing through an int cast are both true only for zero. Every exception type and message text stays the same.

Since behaviour must not change, the tests should pin it down. I want a round trip through each entry point, and an empty body with a zero prefix returning at once. A field id of 0 should raise the "Invalid field id" exception. A key whose skip runs past the limit should give "Read past max limit", and a stream that ends early should give EndOfStreamException.